Callers of the server-sync API still use the old enum members: SyncLevelRequired values such as RESYNC_LOOP and Gameplay, old SyncDataType values, and ErrorCodes.INVALID_PARAMETER. The enums have been consolidated and renamed, so every call site, quests included, has to move to the new names. Behaviour must stay the same.

In the quest provider, OnRefreshQuestError clears a quest's stored progress only when the error code is ErrorCodes.INVALID_PARAMETER. The periodic resync calls GetActiveQuestsFromServer with an IsolatedSyncRequest at level RESYNC_LOOP. Those enum names are being renamed, with SyncLevelRequired collapsed into a smaller PascalCase set (AlwaysTry, IfDelta, MustSucceed) and ErrorCodes moved to InvalidParameter. The old members will probably stop compiling, so I'm moving this file in step with the other quest commands, which go from Gameplay to AlwaysTry. For the resync I'm choosing AlwaysTry over IfDelta or MustSucceed, because a background loop with no caller waiting on it should attempt every time without blocking on success.

The error branch should keep the same meaning: it clears progress only on an invalid parameter and leaves it alone otherwise. Other files have to change as well, such as PackOpening to PlayerInventory and Success to Succeeded. A test should pin down that InvalidParameter clears the progress, that other codes leave it untouched, and that the resync request carries AlwaysTry.